Several tests in MechanicsTests carry names prefixed with "Gap1_", "Gap3_", "Gap4_", "Gap5_", "Gap6_" and "Gap7_". The numbers point to some earlier list of missing behaviours, which means nothing to someone reading the test output today. The numbering also has holes, and it makes these tests look different from their neighbours, which are named only for the behaviour they check. Rename them so that each name simply states the mechanic it pins down. This keeps test reports readable and the suite consistent. No test's behaviour, data or assertions should change.

In MechanicsTests, most facts and theories are named as plain sentences about game mechanics. Six of them carry a "GapN_" prefix: the crusher that clears the player it blocked, the robot leaving tubes midway, the robot catching a climbing player on the ladder, the active crusher catching a robot, the transporter tap carrying the player with his crate, and the grey HUD countdowns above 5 seconds. There is no Gap2 among these. The prefix adds nothing to the description that follows it. It only ties each test to a numbering that a reader cannot look up from the test alone, so it is noise in test runner output and in failure reports.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could put the number in a trait or a comment instead. But nothing in these tests depends on the number, and keeping it in any form would carry over the same reference that means nothing to readers. A full rename to a different wording would make the history harder to follow for no gain. The remaining part of each name already reads like the names around it.

Only the method names change. The InlineData rows on the ladder theory (4, 1, 1 and 5, 0, -1), the parameters robotX, robotY and failOnLadder, the Level and Cell setups, and the comments all stay as they are. xUnit finds tests through the Fact and Theory attributes, not through names, so discovery is unaffected. I still need to search the solution for the old names. A CI filter, a skip list, or a doc that mentions "Gap" tests would stop matching after the rename. Other files in the project probably carry the same prefix, and they should be cleaned up the same way so the convention is consistent everywhere. I should also check that no new name clashes with an existing method in the class. The compiler would catch a clash anyway, since two methods with the same signature cannot coexist.

No new test is needed, because behaviour does not change. The check is that the suite passes with the same number of tests as before, with each renamed test reporting under its new name. The theory should still expand into its two cases. A quick look at the runner's list of discovered tests, filtered on "Gap", should come back empty once the rename is finished across the project.